Several identifiers in the payroll code are misspelled. Examples are the "Ostermelo_Vallakozo1" employment kind, "EgyszerusitettFoglalkoztats6", and the helper that builds a dependant's full name, "TeljesNevEltarott". These typos make the code harder to search and read, and they spread into every caller. The names should be spelled correctly everywhere, and payroll behaviour should stay exactly the same.

In this file, the doc comment and the filter of EgyeniCegFoJogviszony use the member Allando.FoglalkoztatasJellege.Ostermelo_Vallakozo1. That is a typo for "Vallalkozo". The dependant-name helper is also named TeljesNevEltarott when it should be "Eltartott". Both names are referenced in other places: the relationship filters that exclude the owner's own relationship for Egyeni2 and Ostermelo3 companies, the 04/05 section, and the 08M section that fills "_csaladik_gyer_nev". So I rename the constant and the helper and update every reference in the same change. Otherwise the build breaks. I am not leaving a forwarding alias with the old name, because it would keep the misspelling searchable and make it look valid.

I'm fixing EgyszerusitettFoglalkoztats6 in the same pass, since its declaration sits in the constants class. The KILEP16/KILEP17 local variables are also being shortened to KILEP16_E and KILEP17_E to match the field suffix they feed. None of this alters logic: the comparisons, the date overlap check, and the ordering by BELEPES all stay the same. If the constant's string value is stored in the database, I must change only the member name, not its value. I still need to check whether any reflection or serialized name relies on it. A test for this should confirm that EgyeniCegFoJogviszony still returns the latest overlapping owner relationship. It should also confirm that the dependant name still concatenates VEZNEV and UTONEV.